First-time feature usage flags are set inconsistently. When the local LUDP config lacks the VoiceToText voice-start key, that feature is not flagged as first-time. On a fresh install, neither the subtitle display flag nor the subtitle translation-start flag is raised. Every tracked feature should be flagged on first use so that first-use reporting is complete.

When the config is read, each feature has a block that parses a stored timestamp and falls to an else branch when the key is missing. Every sibling else branch sets its first-time flag to true, but the one for IsVoiceToTextVoiceStartClickFT sets false. That looks like a copy slip, so I'm making it true to match the others. A separate path runs when the local config file is missing. It creates the file with File.Create and then sets a list of flags to true. That list skips IsSubtitleDisplayFT and IsSubtitleTranslationStartClickFT, so a fresh install never reports first use of subtitles. I'm adding both flags to the list. I'm also updating the comments next to both spots, because they currently describe the old behaviour.

I'm leaving the directory handling alone, since the comment notes this method doesn't create the directory. It still needs a look whether the subtitle parse blocks have true-setting else branches of their own. Tests should cover two cases. With no config file, every flag in the list should come out true, including the two subtitle flags. With a config missing the VoiceToText start key, IsVoiceToTextVoiceStartClickFT should be true.